The map editor's inspector code misspells "Inspector" as "Insector". The mistake is in the private enum that tracks which inspector panel is showing, in every reference to that enum, and in the region markers around that section. The typo makes the code harder to search and read, and anyone touching the inspector panels keeps running into it. Please correct the spelling everywhere it appears in the editor. While doing so, remove the redundant casts where tile and level-object type names are parsed back into their enum values. Editor behaviour must stay exactly the same.

The editor keeps a private enum with the members NewMap, Map, Tile, LevelObject, Save and Load. A field called currentType holds the selected member and starts at NewMap. The menu buttons set it: NEW picks NewMap, Save picks Save, and Load picks Load. The inspector drawing code then branches on it to draw the new-map form, the save menu, the load menu, or the map-info, tile and object panels. The cancel and confirm buttons in those sub-menus set it back to Map. Every one of these references spells the type "InsectorEditType", and the surrounding region is labelled "Insector Editing". It is a plain typo for "Inspector", which is what the GUI box itself is titled.

The enum is declared private inside the class, so the name cannot leak into other code. Renaming the type and every reference to it in this class is therefore the whole job. I will rename the enum to InspectorEditType and fix both region markers. I will leave the member names alone, because none of them is misspelled. I could add an alias or keep the old name and only fix the comments, but neither helps: nothing outside the class can see the type, so a straight rename costs nothing. I need to catch every occurrence, including the field initializer and the comparisons in the tile and level-object branches. Otherwise the code fails to compile, which at least makes a missed spot obvious.

While I am in this file I want to clean up the two places that turn a string back into an enum. One parses a tile type name from tileTypes and casts through int before casting to TileType. The other does the same for LevelObjectType from levelObjectTypes. System.Enum.Parse returns an object that already holds the boxed enum value. The cast straight to the enum type unboxes it directly. The extra cast through int is noise. Removing it does not change the value the code produces, so behaviour stays the same.

One edge case is worth checking. If either enum had an underlying type other than int, the int cast would throw at runtime. Unboxing an object to the wrong primitive type throws at runtime, so casting directly to the enum type is the more correct form in any case. If a name in tileTypes or levelObjectTypes does not match an enum member, Enum.Parse still throws as it does now. That path does not change.

Nothing else should need to change. The save and load paths, the GameManager calls and the Convertor calls do not touch the enum type's name. The comments about "level.xml" and the ".xml" extension describe file handling that I am not altering. The indentation in this file mixes tabs and spaces. I will leave that as it is so the rename stays focused.

There is not much to test beyond compiling cleanly and confirming the panels still switch correctly. Clicking NEW, Save, Load and the Map Info, Tile and Object buttons should each show the same inspector panel as before. Cancel and OK in the sub-menus should return to the map-info view. Picking a tile type or level-object type toggle should still produce a Tile or object type that matches the chosen name. If a check covers the parse change, it should go through each name in the two type lists and confirm the parsed value matches the enum member of that name.